The sample-result code in the Insight namespace refers to the sample's data object by the short name `Data.DataObject`. That name no longer reliably binds to the `Calvetix.LabSolutions.IO.Data` type the project builds against: it is ambiguous or resolves to the wrong thing. Sample results can then no longer be built, looked up or given a data object. These members must keep taking and holding exactly that data-object type, with no change in behaviour.

`AddSampleResult`, `GetSampleResult`, the `_dataObj` field and `SetDataObject` all name their type as `Data.DataObject`. Inside `Calvetix.LabSolutions.IO.Insight` the compiler resolves `Data` outward from the innermost scope. These members sit inside nested classes, so it checks the members of those classes first, then `Insight.Data`, and only then `Calvetix.LabSolutions.IO.Data`. Probably something named `Data` now sits closer in that chain, whether a member, a type or a namespace. The short name then stops pointing at the intended type. I don't want to rename whatever is now shadowing it, and I don't want a using alias spread across the file. The smallest fix is to write `IO.Data.DataObject`. `IO` then resolves to `Calvetix.LabSolutions.IO`, because nothing named `IO` lies between. `System.IO` is already written out in full where `Path` is used, so it does not get in the way.

Behaviour stays the same. The defaults for `dataObj` stay null. `GetSampleResult` still replaces the stored data object on lookup and clears it when none is passed, as its comment says. I still need to check the rest of this file and its callers for other bare `Data.DataObject` uses, since any left over fail the same way. A test should build the project. It should then confirm that `AddSampleResult` and `GetSampleResult` accept an `IO.Data.DataObject` and hand it back through the result. A lookup without a data object should leave `_dataObj` null.